When schema info is on and a select reads only some of a table's columns, the fill fails. This happens, for example, when reading Code and Name from Vendor without Branch, which is part of the key. The fill should succeed and apply schema to the columns that were read. The table should get no primary key rather than a broken or partial one.

When schema info is applied, the primary key is built by looking up each key field name in the DataTable's columns. A name with no matching column adds a null entry to the key array, and that array is then assigned to PrimaryKey. The per-field loop is similar: it indexes dataTable.Columns by each metadata field's ColumnName and sets AllowDBNull and other properties on the result. A field the select never read yields a null column there. So a partial select, which is a normal thing to do, breaks the fill.

For the fields loop, I skip any metadata field whose column is not in the table. The key needs more care. Keeping only the key columns that are present would look friendlier, but a partial key is probably not unique, and it would raise constraint errors on valid data. So if any key column is missing, I clear the key and leave the table with none.

The test fills Vendor with only Code and Name. It should pin down that both rows load, that PrimaryKey is empty, and that Name still gets its schema: AllowDBNull false and MaxLength 30.